The Yesla mod loads its preferences and logs a version line, and nothing else happens. The car's parts (fleet, plate, sentry, auto lights, pedestrian warning sound, indicators, moving parts), the networking and the phone app exist but are never started, updated each frame, or cleared when the player leaves a world. Wire them into the mod's lifecycle so the car actually works in game and does not hold on to objects from an unloaded world.

Right now the mod entry point's OnInitializeMelon only calls Preferences.Initialize and logs the version. It has no per-frame or scene hooks, so every part that expects a once-a-frame Tick, like Indicators.Tick with its check interval and per-frame flashing, is never driven. On init I start Remote, apply YeslaNet's patches through HarmonyInstance, run Fleet.Init, and register YeslaApp, all before the version log. OnUpdate ticks Fleet, Plate, Sentry, AutoLights, Pws and Indicators. MovingParts gets LateTick in OnLateUpdate, probably so it moves after the car's own update. OnSceneWasUnloaded calls Reset on each of these so cached cars and renderers from the old world are dropped.

Registering the chassis needs YeslaVehicleType.Prefab, and that only exists once a VehicleManager has woken. So OnSceneWasLoaded checks for it and guards with a static flag, which means YeslaChassis.Register runs once and not on every scene load. If the prefab isn't ready yet, the next scene load tries again. I still need to check that each Reset works when its part was never used. A test should cover these: the chassis registers exactly once across several scene loads, the ticks run every frame, and after an unload the parts hold no old objects. Indicators already gets the signal of a car that stops being driven turned off.